When a patch fails after deployment, rollback does not reliably put the machine back as it was. Backed-up files such as a user script should return to their old content, and stopped services should be running again. Reloading a saved manifest should not bring back stale run-time state.

When this loader parses a product element, it reads more than the static description (Name, KeyFile, ProductManifestVersion and the per-file flags). It also reads Found and Version for the product, and SourceVersion, TargetVersion and Deployed for each PatchFile. Those values are probably set while the engine runs, by detection and deployment. If a manifest carrying them is read back, stale values can decide which products and files rollback treats as present or deployed. I stop reading these five attributes and leave them at their defaults, so only the running engine sets them. Resetting them after load would be another option, but it is easy to miss a field. Manifests that still carry these attributes will load, and the attributes are ignored. I still need to check whether the writer emits them and whether any other reader relies on them.

Some related rollback paths need to change too. Restoring a backup copies the file only when the backup file exists. The assembly registration step creates Publish the first time it is needed, as the GAC step already does, so a run with nothing to register never constructs it. The rollback test should pin down these outcomes after a failing external action: install/doc/user.scr is back to "Layout=old", the ToolSvc service shows state=RUNNING, and readme.txt and Tool.dll are restored.